Several UI tests create a project the same way: call CreateProject, wait for the project list to grow, then read back its id. Each test copies this. One account test creates a project elsewhere and does not wait for it to arrive. Project creation in tests should be a single shared step that waits until the project shows up, so the tests stay short and consistent.

Today the AppSession test harness can start the app, log in and make other users, but it has nothing for projects. So each test calls ProjectCenter.CreateProject itself, polls with Until until CurrentProjects.Count reaches 1, and then indexes [0] to get the ProjectID. The account test that has "ann" create a project from another connection never waits for the JoinedProject push, so its later steps can race it. I'll add one AppSession method that takes whichever UserService should create the project, because some tests use the session's own user and others use an OtherUserAsync user. The name defaults to "Tales" and the description is optional. It returns the id.

I count the projects before the call and wait for known + 1, instead of a fixed 1, so the method still works for a user who already has projects. I then read the entry at index known, assuming the new project is appended. Then I'll change ProjectJobsTests, AssetExplorerTests, AccountJobsTests and ScreensTests to use it, and fold bob's repeated join-request setup into a small helper at the same time.